The LockerFolderUpdateListener is being moved into the mounter project. That move changes its constructor so that it now takes only the arbiter and the interval. The mounter still builds it with the old arguments, so it no longer compiles. Both mount paths need to build the listener again without changing how it behaves.

Right now both mount paths in the mounter build a fresh listener for each mount with new LockerFolderUpdateListener(_arbiter, _mediator, _logger, 4000). The first path is the normal mount. The second is the one that goes through _fsArbiterProxy. The comment notes that each fresh mount gets a new listener so that handlers from an earlier mount are not carried over. The listener's imports now point at the mounter's own Arbiter, EventArguments and Interfaces namespaces. Its constructor probably takes just the arbiter and the interval, so the mediator and logger arguments have to go at both call sites. I keep the 4000 interval and the per-mount creation as they are.

The IsCloudLocker branches still subscribe to WatcherExceptIgnoredFilesEventFired. The listener now hands each event a copy of its change counts. This matters because it resets its counters right after firing, and a handler that kept the shared dictionary would otherwise see it emptied. I still need to check whether _mediator and _logger are used anywhere else in this class. If not, they could be dropped too, but that can wait.

A test should mount a cloud locker twice and assert two things. First, each mount gets a separate listener. Second, the args a handler keeps still hold the counts after the reset.